In the quote list, pressing Enter on a stock should open its chart for that row. Instead the grid treats Enter as "move down a row", so the selection jumps and the chart can open for the wrong stock, or not at all. The list also looks rough. Columns keep fixed widths and leave empty space when the window is wider. Name and code are right-aligned like the numbers. The selected row loses its red, green and gold text colours. The list should keep its row on Enter, fill its width, and keep its colours when selected.

Right now gridControl1 is a plain DataGridView. The only thing guarding Enter is a KeyDown handler that sets e.Handled. That does not help, because DataGridView deals with Enter in ProcessDialogKey, which runs before any KeyDown event. By the time my handler marks the key handled, the current cell has already moved to the next row. Whatever opens the chart then probably reads the wrong row through CurrentCellChanged or the current selection. Enter is meant to open the chart for the row the user is on, so the grid has to stop acting on it.

I'll add a small private DataGridView subclass inside this form. Its ProcessDialogKey returns false when the key code is Enter, and it otherwise defers to the base. Its OnKeyDown skips the base call for Enter, which blocks DataGridView's own key processing. I mask keyData with Keys.KeyCode so Shift+Enter and Ctrl+Enter are covered too. Setting e.Handled from outside can't catch the dialog-key path, which is why the override is needed. The old KeyDown lambda goes away. Skipping base.OnKeyDown also means the grid's KeyDown event no longer fires for Enter. I still need to check how the main window picks up Enter, probably through key preview, and confirm the key still reaches it. Double-click keeps calling GridViewEnter as before.

For the layout, I'll set AutoSizeColumnsMode to Fill. I'll reuse each Column's Width as its FillWeight rather than deleting the width table, so the relative proportions stay the same while the columns stretch to fit. When the window is narrow, fill mode will squeeze columns. That is acceptable for this list, but I should look at it at a small size to make sure the Chinese headers stay readable.

In gridControl1_CellFormatting, 名称 and 代码 get MiddleLeft alignment, overriding the default MiddleRight, because text reads better that way than the numbers do. The colour problem comes from the selection style. SelectionBackColor is set, but SelectionForeColor falls back to the default, which wipes out the per-cell up, down and gold colours on the selected row. At the end of the handler I'll copy the computed ForeColor into SelectionForeColor, so every branch is covered, including cells that keep the default colour.

To test, select a middle row and press Enter. The current row should not change, and the chart should open for that stock. Shift+Enter should behave the same way. Arrow keys and Page Up/Down should still move as normal. Resizing the window should keep the columns filling the width in their old proportions. Selecting a rising or falling row should keep its red or green text, with names and codes left-aligned.